In the order hall, sorting by clicking a column header is handled together with ordinary cell clicks. That makes header behaviour hard to trust, and a click on the grid's top-left corner can be read as a click on the first column. Clicking a sortable header such as price should sort high to low, and a second click should sort low to high. No other click should change the order.

Right now `listOrders_CellClick` does everything. It works out the column name with `Math.Max(0, e.ColumnIndex)`. When `e.RowIndex < 0`, it looks that name up in `_Sorts`, flips `_OrderBy` between `DescValue` and `AscValue`, and reloads. Because of the clamp, a header-row click with column index -1, which is the corner cell, becomes column 0 and sorts if that column is sortable. I am moving the toggle into a `ColumnHeaderMouseClick` handler, because that event is raised only for real column headers. The toggle logic stays the same, so the first click on a header gives descending unless that sort is already descending.

`CellClick` then only returns early for header rows and reads the column name straight from `e.ColumnIndex`. This probably relies on the grid having no row header that could report -1, so I still need to check that. The designer has to wire the new event. The test should publish orders priced 21, 24 and 23 and filter the price to 21–24. It should click the `ColumnPrice` header with real mouse events and check for 24/23/21, then 21/23/24 after a second click.